Many source files across the codebase carry `using` directives for namespaces they no longer reference. Some of these namespaces may not even exist any more. The clutter hides each file's real dependencies and produces warnings. The unused imports should be cleaned out, and behaviour must not change.

This file imports `Solletra.IncuCyte.Models.DatabaseContext`, `Models.Domain.Security`, `Models.Logging` and `Models.Global`, and I believe nothing in the body resolves a type through them. The same pattern shows up across many files. There are stale logging, security, preferences and printing namespaces, and some files have a lone dead import above the namespace declaration. I'm doing a mechanical pruning pass. I'm not consolidating namespaces or rewriting code, because the goal is only to drop dead references without touching behaviour.

The risk is extension methods and namespaces that only supply an overload or a LINQ provider. Dropping those can silently change overload resolution or break the build. For each removal I'll confirm the file still compiles and that no extension call switches to a different overload. The directives I keep, such as Jobs, Graphing, Services and Optics, stay put. The test is a clean build of every affected project plus the existing test suite passing unchanged. No new behaviour needs pinning.